The main search window talks to the contact/path filter panel through members with unreadable names: kx, e58abf1608b2b5a4, ecd2dbb64278f4dc, lo, ll and fc4499cb1ae3a059. Nobody can tell from the call sites what these are. One is the query text box, one the path tree, one builds the path query, one checks child nodes, one loads paths and one holds the server commands. Other callers already use different names for the same text box. The wanted outcome is that every caller in the main window uses clear, meaningful member names and that search, path selection and server switching behave exactly as before.

Right now the main window reaches into ContactFilter through opaque members. OnSearchFromPath calls ecd2dbb64278f4dc with a reference to currentPath to get a path string. It puts "getfrompath " plus that path on kx.Tag, runs OnSearchClick with autoSaveEnabled turned on, then clears kx.Tag back to null. The uncheck-all handler walks e58abf1608b2b5a4.Nodes, unchecks each node and calls lo(node, false) to clear its children. The node-check handler calls lo with the node's state, but only when aboutCommand.Checked. The collapse and expand handlers call CollapseAll and ExpandAll on e58abf1608b2b5a4. The server-selection paths assign serverMenuCommands to fc4499cb1ae3a059 and call ll(). In the server-selected handler that call only happens when ContactFilter.Visible is true; in the later handler it happens unconditionally.

Judging from how they are used, these are the query text box, the path tree, a query builder, a recursive child-check helper, a path loader and the server command list. I'm naming them QueryBuilderQueryTextBox, PathTree, QueryBuilderQuery, CheckSubNodes, LoadPaths and ServerCommands. Other code that does contact-based searches currently writes its query to ContactFilter.SearchBox.Tag. Those callers move to QueryBuilderQueryTextBox too, so all callers use one name for the Tag handoff to OnSearchClick. I could keep thin aliases for the old names instead, but that would keep the confusing names alive. Since ContactFilter is in this project, renaming its members and updating every caller is cleaner.

This rename has to reach the ContactFilter class itself and every other file that references the old members. Other filter panels are being tidied in the same way: EmailFilter's text boxes, the DockContent title bars, subfoldersCheckBox, and AppState.DatabaseLookup.Create2, which is becoming PriorityList.FindOwner. I still need to search the project for any remaining uses of kx, lo, ll and SearchBox. I also need to check the designer-generated parts, because any missed reference will simply fail to compile.

Behaviour must not change. The Tag still gets "getfrompath " plus the path, or the full query string, and is reset afterwards: to null in OnSearchFromPath and to an empty string in the contact-search callers. autoSaveEnabled is still set around OnSearchClick. The Visible guard on LoadPaths stays where it is. A test should do a path search and confirm the query reaches OnSearchClick through the Tag and is cleared afterwards. It should also uncheck all and confirm every node and sub-node ends up unchecked. Finally, it should switch servers and confirm the path tree reloads with the new command list.